The spreadsheet and presentation converter classes position their reusable XPath navigators by calling the static navigator-sync helper on XmlQueryRuntime, in every loop that reads an attribute from the current node. That ties the hand-maintained converter code to an XSLT runtime helper we do not control, and that helper may not be available on every target framework. I want the converters to rely on a navigator-sync routine the project owns. It must behave the same way, so that converted spreadsheets and presentations come out exactly as they do today.

Right now every "read an attribute of the current node" step in the converters follows one pattern. A navigator field such as tableName, cellName, styleName, precedingFamily or stylesTextFamily is passed to XmlQueryRuntime.SyncToNavigator along with the iterator's current node. The navigator that comes back is then moved with MoveToAttribute using atomized names from the runtime, and its Value is read, for instance compared with string.Equals. The key-index builders do the same, starting from a null navigator to get a root they can move with MoveToRoot. So the framework helper sits on the hot path of table, cell and style matching and of index building.

I want that dependency gone from the converter sources. The helper lives in the XSLT compiler's runtime namespace, which exists to serve compiled stylesheets. These classes are now maintained by hand, so they should not depend on it. One sibling file still carries a GeneratedCodeAttribute naming XslCompiledTransform, which no longer describes the code, so I'm dropping it there too.

I could write a local sync inline at each site, for example clone if null and otherwise MoveTo. That repeats the same fallback logic dozens of times across several partial classes. A single static helper that the converter classes can call unqualified keeps each call site a one-word change and puts the semantics in one place. I'm not changing how the navigators are cached or reused, because the surrounding loops depend on reuse to avoid a clone per node.

The replacement has to reproduce the existing contract exactly. Passed null, it returns a clone positioned on the target. Passed an existing navigator, it moves that navigator onto the target when possible and returns it, and otherwise falls back to a fresh clone. Moving can fail when the nodes come from different documents, and the style lookups probably mix content and styles documents. The caller has usually left the navigator on an attribute after MoveToAttribute, so the next sync must still land on the element, which MoveTo handles. The helper must never move the source navigator, because iterator Current values are read again right after the sync, for example styles.Current in the preceding-sibling counting. The null start matters for the index builders, which call MoveToRoot on the result.

Besides the spreadsheet file, the same substitution is needed in the other converter partials, including the presentation classes and the key-index helpers. One presentation file writes the call fully qualified with the namespace, and those sites need a look to make sure they bind to the new routine. I also need to check that nothing else in these files still reaches for the runtime's static helper, and that no other type in the partial classes already declares a member with that name and signature.

Tests should pin down the helper itself. A null input yields a positioned clone, and an existing navigator on the same document is reused as the same instance. A navigator from a different document is replaced rather than left unmoved, and the source navigator's position is untouched afterwards. Beyond that, round-trip conversions of a spreadsheet with named table and cell styles, and of a presentation with bold, italic and underline text styles, should produce output byte-identical to the current output. Styles lacking the family or name attribute should still be skipped or compared as empty, just as now.